The test suite leaves folders behind in the system temporary folder. Each run copies the sample, server and CD data and makes empty or deliberately missing folders there under random "quabenor-…" names, and nothing deletes them afterwards. Repeated runs fill the temp folder with stale copies. Everything a test run creates on disk should sit in one place, and that place should be cleaned up when the run ends.

Right now KopieDaten combines Path.GetTempPath() with a fresh "quabenor-" GUID name and copies the requested out/<name> folder into it. Several test classes repeat the same pattern on their own. LeererOrdner in DatenpfadTests, the file-copy target in UpdateTests, the missing-server path in OfflineTests, and the missing saved path and the sleep copy in ErststartTests all build paths directly under the temp root. None of these are ever deleted. I'd rather not add cleanup to each test, because many of these paths are handed to forms or to a child process, and per-test disposal would be fiddly.

My plan is to give the module a read-only TestOrdner. It creates one per-run folder under the temp path and registers a ProcessExit handler that deletes it recursively. Then every one of those call sites nests its GUID folders inside it. Paths meant to be missing still won't exist, because they are only combined, never created. The sleep process waits 30 s at most and is started inside a Using block, though I should check it has exited before teardown so the recursive delete isn't blocked. A check worth having: after a run, no quabenor folders remain directly under the temp root.